Two tests for the active count sampler driver, the RAC analog-channel test and the LPC sample-storage test, each repeat the same long block. It brings up a simulated device over Modbus TCP, configures and starts the driver, waits for samples and then tears everything down. Only the device, the driver/contact id and the stored-data check differ. This duplication makes each test hard to read and means any change to the setup must be made twice. I want the shared setup factored out so each test states only its device and what it expects stored, with behaviour unchanged.

Right now RacTakesItsAnalogChannelTypesFromTheDataTypesReply and ActiveCountSamplerSetsUpAnLpcUnitAndStoresItsSamples each build a StarDevice and call device.Begin(false, 0). Each starts a ModbusTcpServer on port 0 and gets an IoConnEthernetModbus through Connect(server). Each then makes a DriverRtLorledorActiveCountSampler through DriverFactory and sets DriverID, with sample_time at "2". Each attaches a ConfigInstrumentContact with matching ContactID/DriverID, ModbusEthernet, InstrumentAddress 1 and LocationID 2, with buffer download disabled. Each pushes the driver onto conn.Drivers, asserts Start(), and runs the connection with a 40 limit until some point query is non-empty. A finally block disposes the connection, stops the server and ends the device. The only real differences are the device's product/model/serial, the id (904 versus 905), and the predicate handed to Run.

I'll pull that into a private static helper that takes the device, the id and a Func<bool> for the stored check, and returns the result of Run. Returning the bool instead of asserting inside keeps each test's failure message ("no analog sample stored", "no sample stored") at the call site. Those messages are what make a failure readable. The helper keeps the try/finally, so cleanup still happens whether Run returns true or false, or Start's assertion throws.

One alternative is to have the helper take serial numbers and channel names and build the device itself. But the device fields differ in more than the serial (product and model drive which unit type the driver sets up), so passing a ready StarDevice is simpler and keeps each test's identity visible. Another option is an xUnit fixture or a constructor-level setup. That doesn't fit, because each test needs a differently configured device and its own teardown around the run.

One subtlety is in the RAC test. Only the RH check is the polling predicate, and TEMP and STIM are asserted after the helper returns. In the current code those follow-up asserts also run after Run but while the connection is still open, before the finally. After the refactor they run after teardown. That should be fine because Points queries stored data, probably from the database, not the live connection. I should check that Points doesn't depend on the connection or server still being up. It's also worth confirming that the ordering of Begin before server creation is preserved, since the server wraps the device.

No other code needs to change. Connect, Run and Points are existing helpers in the test class, and the helper just calls them. The 40 passed to Run stays fixed inside the helper. Both tests used the same value, so nothing is lost, though a future test needing a different limit would have to add a parameter.

The tests themselves are what pin this down. Both should still pass, asserting that RH, TEMP and STIM points appear for serial 2400003, and that STIM points appear for 2400005. I'll keep the ids 904 and 905 distinct so the two tests' stored data and driver registrations don't collide. I'll also keep the comment about the types block naming TEMP and RH next to the RAC assertions, since it explains why those channels are expected.